The controller controls in the launcher are harder to read than they should be. Several files carry `using` directives that nothing uses, some code spells out fully qualified type names that are already imported, and a few local and private names say nothing about what they hold: `doa`, `tv`, `t`, `gamepads`, `_kunosaxisorder`. I want a tidy-up that removes the dead imports and gives these names clear meanings. Behaviour must stay exactly the same, so that the code is easier to follow and later fixes carry less risk.

In this control, the update loop walks `AssignedTo` with a variable called `doa`. For each `ControllerAssignmentBox` it either unbinds the box, when its `AssignedDeviceObject` no longer equals this object, or calls `UpdateActivityMarker`. The tick handler stores the absolute change between `NewValue` and `OldValue` in `tv` before adding it to `ValueInPeriod`. The axis-order property is backed by the all-lowercase field `_kunosaxisorder`, whose name is unclear. The file also imports `Microsoft.Win32` and `System.Windows.Media.Effects`, and nothing here appears to use either. I will rename `doa` to `box`, `tv` to `movement`, and the backing field to a properly cased `_beldelixAxisOrder`, and I will drop the two imports. The field is private, so its rename stays inside this file. The public property keeps its name.

This is a naming pass and nothing else. The early `return` after `Remove`, the `_ticks` cap at 3, the every-20th reset of `ValueInPeriod`, and the setter that maps -1 to `Visibility.Hidden` all keep their current logic. I am not changing any of them here, so that the rename stays easy to review. The same cleanup goes into the sibling controls. In the hat control, `gamepads` and `t` become `angles` and `lit`. The button and axis controls lose their fully qualified `ColorAnimation`, `ThicknessAnimation`, `SolidColorBrush` and `DeviceObjectType` names, and `GutterHighlight` becomes camel-cased. `UpdateState` loses the leading underscore on its parameter. Several files drop imports such as `System.Windows` and `System.Windows.Controls`.

Before I remove an import, I still need to check that nothing else in that file depends on it, including extension methods and types that are only referenced from XAML code-behind. The build is the real test: it must compile with no new warnings. The existing tests should show that axis movement still adds to `ValueInPeriod`, the axis order of -1 still hides the control, and a rebound box is still removed from `AssignedTo`.